The weapon upgrade and purchase screen casts CurrentStatsUpdates entries to int when it replays stat upgrades on the current and secondary weapons. Now that those counters are stored as ints, the casts are redundant clutter. They should go, with no change to how upgrades are applied.

When the screen syncs a weapon, it loops over each stat index j up to wep.GetTotalStatsUpdates. It reads the target count from GetCurrentUpdateNumber(j). It then calls UpdateWeapon(j) starting at the weapon's CurrentStatsUpdates[j] and stopping before that target. The same pattern runs for secondaryWeapon with wep2. Both loops cast the starting value with (int). That only made sense if the counters used to be some other numeric type. Since the counter storage is becoming int elsewhere, the cast does nothing and hides the real type. I'm removing it in both places and not changing the loop variable's type, because the loop bounds and the count type should agree.

Other uses of CurrentStatsUpdates probably still cast or assume the old type, so I need to check them. Saving and loading that data also needs a look. If the element type were ever a float, dropping the cast would not compile, and that is a useful signal. A test should confirm that applying upgrades from a saved count still reaches GetCurrentUpdateNumber(j) for both weapons, with no extra or missing UpdateWeapon calls.